The screen-test helper module runs SQL on the program's own connection in two near-identical ways: one for plain statements and one that returns a value. They should share a single path, so parameter handling and connection checks cannot drift apart between them.

Today `Sql` wraps its own lambda in `Calistir`. The lambda asserts `vtAc()`, builds an `OdbcCommand` on `vtBaglanti`, adds each value as a "?" parameter and calls `ExecuteNonQuery`. `Deger` also starts from `Calistir` and probably repeats the same open, command and parameter steps, only ending in a call that yields a value. Two copies of that setup mean any fix to one, such as how parameters are added or how the connection is checked, can be missed in the other.

I make `Sql` a thin call to `Deger(metin, degerler)` and ignore the result. Because `degerler` is already an `Object()`, passing it to the `ParamArray` hands the array through unchanged rather than nesting it. I still need to confirm that `Deger`'s scalar-style execution runs INSERT, UPDATE and DELETE statements fully and simply yields Nothing when there is no row. I also document what `Deger` returns. A test should check that `Sql` still changes data with parameters bound in order, and that `Deger` returns the first value, or Nothing when the statement produces none.